In the restaurant order screen, adding or removing stock on a product updates the product list, but the open sub-table's view does not follow. It keeps showing stale data until something else forces a rebuild, and the restaurant view is not notified. A separate loop also copies the wrong product's stock into SKU entries. The selected sub-table and the restaurant view should reflect stock changes immediately, and each product's SKU stock should match that product.

Both stock-changing handlers adjust CurrentProductList[indexOrder].stock, mirror it into sku_list[0] when a SKU list exists, and then raise a property change for FilteredCurrentProductList. Nothing touches SelectedSubTable or the item in SubTableList, so the sub-table display stays as it was built. The restaurant view is not told either. I want both handlers to rebuild the selected sub-table the same way, so I'll add one shared helper. It finds SelectedSubTable in SubTableList and calls CreateSubTableData with the same mainTableNo, subTableNo, productList and customerAmount. It puts the new object into the list slot and reassigns SelectedSubTable, then calls PublishEventToRestaurantView. Replacing the object, rather than mutating it, probably makes the bindings refresh, and CreateSubTableData presumably recomputes totals. The helper returns early when either SelectedSubTable or SubTableList is null. If the selection isn't found in the list, it skips the rebuild but still publishes.

Separately, in the loop over productList, the SKU stock is set from CurrentProductList[indexOrder].stock. That ties an unrelated product's stock to whichever index indexOrder happens to hold. It should be productList[orderIndex].stock. A test should check three things: after a stock change, SelectedSubTable is a new instance at the same SubTableList index. It keeps the same table numbers. And each product's sku_list[0].stock equals that product's own stock.